Pressing Space on a focused GradientPushButton fires its Click twice, so a keyboard press runs an action such as Undo two times. Holding Return down also fires Click again with every auto-repeat. Each press of Space or Return should raise exactly one Click, no matter how long the key is held, so keyboard users get the same result as a mouse click.

Right now GradientPushButton_KeyDown calls PerformClick for both Keys.Space and Keys.Return. The base button class probably activates itself on Space already. If so, that explains the double click on Space: one Click comes from the base handling and one from our handler. Return has a different fault. KeyDown arrives again for each auto-repeat while the key is held, and nothing in the handler notices that the key is already down, so every repeat raises another Click. The fix is to drop Space from the handler and leave it to the base button. For Return, I add a _returnDown flag. KeyDown, only while the flag is clear, sets it and then clicks. A new KeyUp handler clears it when Return is released.

One edge case needs care. If focus leaves while Return is held, the KeyUp may go to another control, and the flag would stay set and block the next press. So I also clear it on LostFocus, next to the existing GotFocus and LostFocus wiring to _gradientControl. I did consider filtering repeats through the key state that KeyEventArgs carries instead of keeping a flag. I chose the flag because it is plain and easy to test. The test should drive OnKeyDown and OnKeyUp directly. Space down and up should give one click. Then two Return key-downs followed by a key-up should bring the total to two clicks.